Both Render methods build the master canvas in a roundabout way. They create it with Width, Height and Background set in an initializer, bind it to a second variable, and then assign the same three values again. The redundancy is noise and makes it look as though the later assignments matter. The canvas should be created once, with the same size and background as now.

Today each Render method constructs a Canvas called element and gives it template.Width, template.Height and a SolidColorBrush of template.BackgroundColor in the object initializer. It then aliases element as masterCanvas and sets Width, Height and Background to those same values. The only effect of the repetition is a second, identical brush object. Nothing in between reads element, so collapsing everything into one declaration of masterCanvas with the initializer changes no observable result. The rest of each method keeps using masterCanvas, so it stays untouched.

I am applying the same cleanup to both overloads, including Render(Template, bool, double), so they stay consistent. I am also dropping the comment that pointed out the repetition, since the repetition goes away. Alongside this, the template classes lose needless (double) casts in their resize code, which is the same kind of tidy-up. A test should check that a rendered canvas still has the template's width, height and background colour.